Several widget series draw text labels that are meant to sit centred on a point, but the text starts at that point instead. This affects the radial gauge value and tick numbers, radar chart category names, and the horizontal linear gauge value, so those labels look shifted to the right. They should be centred on their anchor, and the existing test on label centring should cover these widgets as well.

The DrawText commands in RadialGaugeSeries (the value label at cx and the major tick numbers), in RadarChartSeries (category labels placed on a circle around the centre) and in LinearGaugeSeries (the value text) set only P1, Text, FontSize and colour. They leave TextAlignment unset, so the text probably starts at P1 instead of straddling it. The coordinates are already computed as centres, so setting TextAlignment.Center on each command fixes it. Moving P1 left by a measured text width would be worse, because it needs font metrics inside the series. OctaveBandAnalyzerSeries and DigitalSignalSeries annotations have the same gap and get the same fix.

The one edge case is LinearGaugeSeries. Its label is centred only when the Orientation is Horizontal. In the other orientation the text probably sits beside the bar, so it stays Left. In WidgetLabels_AnchoredAtACentre_AreCentredOnIt I add RadialGauge ("72.0|0|100"), RadarChart ("Speed|Range|Comfort") and LinearGauge ("65.0"), each at a first-x fraction of 0.5. The test pins down that each of these texts is centred on its anchor.